The collection-aware equality comparer treats lists and sets with the same elements as equal, but it hashes them by reference. So equal collections can land in different buckets, and hash-based sets or dictionaries that use the comparer fail to deduplicate them. Equal collections should hash alike, regardless of element order.

Today GetHashCode returns 0 for null and otherwise falls through to obj.GetHashCode(). For a List or HashSet that hash is per instance, even though Equals compares contents. That breaks the Equals/GetHashCode contract, and its own doc comment admits it. The likely cause is that the hash path was never taught about enumerables. My fix is to detect IEnumerable<T> and combine the element hashes. A null element contributes 0, matching the null rule. The combination must be commutative, a sum, because Equals apparently treats a set and a differently ordered queue as equal, so an order-sensitive combine like multiply-and-add would still disagree. Overflow on the sum is harmless in an unchecked context. Strings are not IEnumerable<object>, so "a" still hashes as before when T is object.

The tests should pin three things: two separate {1,2} lists hash the same; a HashSet {1,2} and a Queue {2,1} hash the same; and a HashSet built with the comparer collapses two equal lists into one entry. I also need to update the doc comment.